The generated job report and administration controllers keep casting the search criteria value to its concrete query parameters model, and upcasting elements and value wrappers, just to reach members. This clutters the code and turns a type mismatch into a runtime InvalidCastException. Members should be read directly, with identical behaviour.

Today the search initialization casts base.Model.SearchCriteria.Value to JobReportSearch4MVCMANQueryParametersModelGenerated twice. Once it checks OrderParam.HasValue, and once it assigns OrderParam.Value from GetDefaultSearchOrderByFolder(base.Model.CurrentPerspective.ToString()). The comment above admits this throws if SearchCriteria holds an unrelated type. Dropping the casts only compiles if SearchCriteria.Value is statically typed as the query parameters model, so I still need to confirm how the model declares that property. A mismatch then becomes a compile error rather than a runtime failure, and that comment probably needs rewording.

The same cleanup runs through sibling controllers: the orderParam argument, the StartIdx, EndIdx, OrderParam and Code link pairs, and upcasts to MVCViewElement, IValueWrapper<bool> and IMVCViewArgumentValue that add nothing. The logic itself should not change. A test should pin down that a missing OrderParam gets the perspective-based default, for example for "Running", and that an existing OrderParam is left as it is.